The stream/function sorting code is hard to read. The comparer's helper is named TryParse, but it returns nothing and always fills in its outputs. Its locals have cryptic names like as1 and bf1. Naming should say what the code does, with no change in behavior, so future maintainers don't misread it.

StreamFunctionComparer splits each item's StreamFunction string into a stream number and a function number. It compares streams first, then functions, and falls back to an ordinal ignore-case comparison of Name. The helper is called TryParse, which by .NET convention suggests it returns a bool reporting success. Here it is void and starts by setting both outputs to 0. The results land in as1, af1, bs1 and bf1, which don't say which is the stream and which is the function. I'll rename the helper to ParseStreamFunction and the locals to aStream, aFunction, bStream and bFunction.

I considered making it a real TryParse that returns bool. That would mean deciding what to do when a parse fails, which is a behavior change I don't want in a readability pass. The same cleanup applies in the model's odd-function check, where fuMatch and fNum become functionMatch and function. The helper is private, so callers outside the class shouldn't break. Existing sort-order tests should still pass unchanged; a test worth pinning is that unparseable strings still sort as stream 0, function 0.